The event-level converters between the service contract and the business entity reject the "All" level. Passing EventLevelDataContract.All, or a nullable contract value holding it, or a business EventLevelEnum.All, throws NotSupportedException. The "All" level should map across the service boundary both ways, like Warning, Error and Attribute, so callers can use it without the conversion failing.

Today the three converters are the contract-to-entity method, its nullable overload, and the entity-to-contract method. Each is a chain of equality checks for the known levels, with Attribute as the last one, and then a NotSupportedException for anything else. Both enums now have an All member, but no converter checks for it, so All falls into the throw. The fix is one more equality branch in each method, after Attribute and before the throw. That keeps the current style and keeps the "unknown levels are rejected" behaviour for any value that is still unmapped. I could switch to a switch statement or cast by numeric value instead. But casting depends on the two enums sharing underlying values, and I can't confirm that here. It would also silently accept undefined values that now throw, so I'll stay with explicit checks.

In the nullable overload, the new branch sits inside the HasValue path. Null handling stays as it is. The comment there, which says a non-null level other than Warning or Error throws, is already inaccurate and should be corrected. Tests should show that All round-trips in both directions, including through the nullable overload. They should also check that an undefined cast value still throws NotSupportedException. Callers that filter by level may need a look, to see whether they treat All as a wildcard.